Item effects throughout the game code read the save data's item array with bare numbers such as 241, 217 through 224 and 225 through 232. These numbers say nothing about what they mean: which slot is the skill time booster, which is a weapon's level-cap item, which raises an armour's growth. The same numbers recur across several scripts, so a typo or a renumbered item can silently break upgrades, level caps or shop discounts. I want every such lookup to name the item it means, with gameplay staying exactly as it is today.

In this controller, three places read Data.sd.item with literal indices. The power-up branch adds 0.15 seconds per count of item 241 to a base cost of 4 before setting skill_time and PowUpTime. The equipment growth block reads slots 225 through 232 to work out how many levels to add to the equipped weapon, armour or helm. It uses each count's parity to toggle the UP_* carry flags and adds half the count plus the flag to the equipped item's level. The cap block that follows uses slots 217 through 224 as the offset into Data.EQ_EXP2 to clamp each equipped item's level, and it marks e0 as 101 when the cap is hit.

The problem is readability, and how easy it is to get these wrong. The mapping is not even monotonic. For growth, the first armour type (TYPE 10) reads 229, the first helm type (TYPE 20) reads 230, the second armour type (TYPE 11) reads 231 and the second helm type (TYPE 21) reads 232. Someone tidying this by hand could easily "fix" it into sequential order and swap two items' effects. The cap slots run in a plain order from 217 for TYPE 0 to 224 for TYPE 21. Nothing in the code records that difference except the numbers themselves.

I will give each slot a name on Data, next to the other shared tables this code already reaches through Data. That keeps every call site a simple Data.<name> with no casts. An enum would be more formal, but the array is indexed by int and the neighbouring code compares item_no ints directly, so an enum would need casts everywhere. Names here follow the UP_* flag names already in this method: up-items for the growth slots, limit-break items for the cap slots, and one for the skill time booster. That keeps the pairing between flag and slot visible. The constants must hold exactly the old values, including the 229/230/231/232 interleave, so save files and item tables keep lining up.

The arithmetic around each index stays as it is. That covers the `%2` and `/2` splits, the byte casts, the `1+` offset into EQ_EXP2, and the checks that leave e0 alone when it is already 100. Only the index expression changes. If a constant were off by one, the cap lookup could read a different EQ_EXP2 entry or read past the end, so the values need checking carefully, not just compiling.

The same slots, and others, appear in other scripts. The item list's equip-cap check repeats the 217–224 logic, and the event code reads movement HP and MP items, the soul rate item, the shop discount rings, and the map box and gold bonuses. The effect code's break power uses another slot, and the reward list and item gauge compare against the HP, MP, STR and DEF item numbers. All of these should move to names in the same pass, so no raw index is left to disagree with a named one. Any remaining literal item lookups elsewhere in the project still need a look.

For testing, the key thing to pin down is that each named value equals the literal it replaces. A small check comparing them is cheap and catches the interleaved growth slots. Beyond that, an equipment growth pass should give the same levels and e0 flags as before for a sample save with several up and cap items set. One case should use an odd count to exercise the carry flag, and one should sit exactly at the EQ_EXP2 cap.